The package list grid shows the sign state and the SMS state as Chinese text by calling helpers through a fully qualified `VelbeTia.DAO.Package` path. The grid should use the same `Package` type as the rest of the code, so these labels stay consistent with the package model.

In the grid's cell-formatting handler, the "Messaged" and "State" columns are turned into text through `VelbeTia.DAO.Package.TranslateMessageState2Chinese` and `TranslateState2Chinese`, both with a hard-coded namespace. Elsewhere the code and the new tests refer to `Package`, and `Package.ExpressState`, by the short name. The file holding `ExpressState` is in namespace `VelbeTia` and now imports `VelbeTia.DAO`. Keeping the qualified path ties the grid to one particular location of `Package`, which is probably why it needs to go. I still need to check that the short name resolves to exactly one type here and is not ambiguous between the two namespaces.

I am only changing the name. The `(int)e.Value` casts and the other column branches stay as they are. A test should check that each state value (0, 1, 2) maps to the expected text. It should also check that the enum aliases `Waiting` and `MessageSended` equal `NoSigned` and `Excepted`, so they format the same way.